When the notes views are built for tests, text buttons come out wrong. The note-field category row's button has no label graphic. Any text-button field that the automatic fill creates gets a plain image as its target graphic instead of a text. Code that reads or styles a button's label then finds nothing there. Text buttons should be built with a text graphic, so that categories and text fields behave as they do in the real scene.

Today the `Fill` helper gives each unset reference field a child named after the field. When the field's type is a `Selectable`, it first adds an `Image` to that child to serve as the target graphic, then adds the component itself. That rule covers `TextButton` as well, because it is a `Selectable`. So a text button ends up with an image where its code probably expects a text label. The hand-built `noteFieldCategory` resource has a similar gap. It adds an `Image` and an `ArkenTextImageButton` to the root, but it never points the button's `targetGraphic` at a text. I will give that resource a `Label` child with a `DrasavoText` and set it as the target graphic.

In `Fill`, I will check for `TextButton` before the general `Selectable` case. The text subtype gets a `DrasavoText`, and every other selectable keeps its `Image`. The order of the checks matters because `TextButton` would also match the broader test. I am assuming `DrasavoText` works as a `Graphic` that Unity's `Selectable` accepts. That needs a look, as does whether `ArkenTextImageButton` itself derives from `TextButton`. I will also update the doc comment on `Fill` to describe the new rule. The note tests should pin down three things: a window opens with a category and a text field UI whose `fieldName` reads "Note text", the category row's button has a text target graphic, and plain selectables still get an image.